When the library's tag index is reused from an older build, files that already appear in it but were edited afterwards keep their stale tags. Only files missing from the index get reindexed. Edited files should be picked up too, so tag search reflects their current content.

In ConversionLibraryWindow, when the fingerprint lookup fails, we fall back to any stored index through LibraryTagIndexStore.TryLoadAny. Then we index only the indexable files whose normalized relative path is not in cachedIndex.FilesById. That catches added files but not modified ones. An edited file keeps its path and its id, so it counts as already indexed, and its old tags survive. If the fingerprint probably hashes only the file set, the exact-match load hits the same problem. I'll extend the "missing" filter so a file also qualifies when its LastWriteUtc is later than cachedIndex.BuiltAt. This is cheaper than a full rebuild and reuses the existing incremental path.

A few things still need checking. Both timestamps must be UTC. The comparison is strict, so a write in the same tick as the build is skipped. Clock skew or copied files with old timestamps could also cause misses. I also need to confirm the merge step replaces existing entries rather than adding duplicates. A test should cover two cases. First, a file rewritten after BuiltAt is reindexed. Second, an untouched file is not, so missing stays empty and the early return still happens.